When a shop is saved with an incomplete Alipay or WeChat payment configuration, the stored configuration should be cleared for that shop and that payment type only. Today the cleanup is not tied to the shop being saved, so it can miss the shop's own record or touch another shop's record. Clearing a config must never affect other shops' payment settings.

In the shop save, each payment config gets its PayType set up front, but ShopID is only assigned inside the branch where all required fields are filled and the config is saved. When any field is empty, the else branch removes the stored configuration, per the comment. It receives an entity that may carry no ShopID, for example a fresh PayConfigEntity from the form with only SellerEmail set. PayConfigService's delete looks up by ID, ShopID, PrecinctID and CompanyID. With a zero ShopID, that lookup is not scoped to this shop. The delete then goes by entity.ID, not by the row that was found.

I'll move the ShopID assignment next to the PayType assignment, for both Alipay and WeChat, so the save path and the delete path share the same scope. Patching only the else branch would duplicate the assignment. On the service side, I'll add PayType to the delete lookup, as Save already does, and delete model.ID. That way a delete by ShopID and PayType removes only that type's row.

Tests need to cover these points:
- Blanking one shop's Alipay config leaves another shop's config intact.
- The saved shop's WeChat config survives.
- Deleting by ShopID and PayType removes only the Alipay row.